Three bugs in the quote/submission repository need fixing. Fetching a web-service submission by its ID compares the ID against the quote ID, so it returns the wrong record or fails. Loading quote parts crashes when a BOM line has no line number. Clearing BOM item errors marks each item as having a line error instead of clearing that flag. Lookups should return the requested submission, missing line numbers should not break part loading, and cleared items should show no error.

In `Get(int entityID)` the query on `OfdaautoQuotePricing` filters with `q.QuoteId == entityID`. The comment above it admits this: a caller passing a submission key gets the first pricing row for whichever quote happens to share that number, and it throws if that quote has none. The method is meant to fetch one submission, so the filter should use the entity's own key, `AutoQuotePricingId`. I keep the `Include` of Quote and Project and the null check that throws. The comment also needs rewriting so it says the ID matches the submission key and that the method throws when no submission has it. Any caller that was passing a quote ID on purpose would now break, so the callers still need a look.

The two quote-part projections do `(int)p.LineNumber`, and `LineNumber` is nullable. Casting a null value throws, either during materialization or in translation, so one unnumbered BOM row breaks the whole list. Coalescing to 0 before the cast keeps the row and gives it line number 0. Dropping those rows instead would hide parts, so I prefer coalescing. Both the BOMPartID projection and the ID/PricingType projection need the same fix.

In the error-clearing block, `LineError` is set to true while `Mfgerror` and the other message column are set to null. That is contradictory, since an item would be flagged with no message to explain it. It should be set to false, with the modified flags left as they are. Tests should pin three things: `Get` returns the row whose `AutoQuotePricingId` matches and throws for an unknown ID; parts with a null `LineNumber` come back with 0; and cleared items persist with `LineError` false.